When a cycle day uses a mustering scheme with no calculation scheme, such as a day off, the validator returns early for that day. The weekly checks for that week are then skipped. A week that ends on days off, for example four 12-hour days plus an 8-hour day followed by two days off, never gets its maximum-weekly-hours violation reported. Its totals also carry into the following week. The week should be checked on its last day whatever that day's scheme is.

In the per-day validation, a TryGetValue on schemeList that fails for musteringSchemeNr makes the method return the empty validationResult at once. That early return does more than skip adding hours. It also skips everything after it: adding to workHoursOneWeek, the daily overtime calculation, and the weekly check that runs on the week's last day. When a week ends on a day off, that check never fires. The existing comment even admits the totals leak into the next week. I want the day to count as zero hours and let the rest of the method run normally.

So I replace the early return with a conditional. dailyJobHours becomes the scheme's SkjemaArbLengde converted to hours when the lookup succeeds, and 0 otherwise. Then hoursAfterConsideringOvertimeForOneDay goes negative. That probably needs a check later in the method to make sure negative daily overtime isn't subtracted from anything.

The tests currently pass an empty BeregningsskjemaListe, so every day looks like a day off. They need real schemes with work lengths. A test should run Long×4, Day, Off, Off with a 40-hour limit and 10 allowed overtime hours. It should expect exactly one week-1 result, with a null DayNr, reporting CycleWillBreakMaximumHoursPerWeek.